In the HK conversion mapping table dialog ("Umschlüsselungstabellen"), the "Neues Feld" button only works when the numbering has a gap. If the rows are numbered 1 to n with nothing missing, pressing it adds no row, so a complete table can never be extended from the dialog. It should still fill the first gap in the FortlNr numbering when there is one. When there is none, it should add the next number, n+1, with the digit and sign that the usual odd/even rule gives for that position, so users can grow a table step by step.

`AddNextMissingZiffer` walks `UmschlData.Rows` in FortlNr order for i from 1 to `Rows.Count`. It looks for the first row whose `HKCFortlNr` is not i. At that position it calls `NewUmschlFeld` with the current digit counter, +1 for odd i or -1 for even i, and then saves. The loop stops at `Rows.Count`, so a table numbered 1..n without a gap never matches the condition and nothing is added. That is the whole bug: the "append" case was never reached.

The simplest fix is to run the loop one step further, to `Rows.Count + 1`. When i is past the last row it counts as missing, and the `OrElse` short-circuits so the row indexer is never read out of range. I prefer this to a separate "append" branch after the loop. That way the digit counter, which goes up after every even i, has already been advanced over all existing positions, and the new row gets exactly the digit and sign that position n+1 would have as a gap. I update the summary to mention the no-gap case. I still need to check that the loop leaves right after the first insertion, so that the extra iteration never adds a second row after a real gap has been filled. An empty table now gets FortlNr 1, digit 0, positive, which seems right.

For the test I use the TECHEM table with HKCID 1, which has rows 1 and 2 from update 69. I delete row 1 and then press "Neues Feld" twice inside the dialog. The dialog is reached from the parameter form through the edit button of an S-Satz field and the "…" button. An `Application.Idle` handler runs the steps, answers the dialog's question with Yes, and closes the dialog. With `AllgError.autoMail` set, I can assert that no error report was produced.

The expected rows are these. The first press fills row 1 with digit 0 and +1. Row 2 stays as it was, with "Æ" and -1. The second press appends row 3 with digit 1 and +1, because the counter has moved past even position 2. This checks both the gap case and the new append case, including the digit value carried into the appended row.